The updater registration code carries an unused `using Ixvidor.Updater.Internal;` directive and spells out the logger type with its full namespace even though `Microsoft.Extensions.Logging` is already imported. Tidy this up so the file reads consistently and builds without unused-import noise.

In `UpdaterRegistration`, the factory that builds `UpdaterService` resolves its logger as `Microsoft.Extensions.Logging.ILogger<UpdaterService>`. The file already has `using Microsoft.Extensions.Logging;` at the top, so the short `ILogger<UpdaterService>` resolves to the same type. The full name only adds noise. The `Ixvidor.Updater.Internal` import appears unused here. I still need to confirm that nothing in the file relies on it, including `UpdaterLifetime` and the other types resolved from the provider. If something does, removing it breaks the build, and that part has to stay.

This is purely cosmetic. The registrations, the `IDesktopActivation.WaitForReadyAsync` wiring, the `UpdaterLifetime` singleton, and the hosted-service forwarding all keep their behavior. One risk is an ambiguous `ILogger` name if another imported namespace also defines one; a clean compile settles that. No new test is needed. The existing registration tests, or a simple build plus host startup, are enough to confirm the service still resolves with a logger attached.